The loop that reads frame headers tests the same "is this the frame we want" condition three times in a row: twice to grow the tracked image size and once to skip the frame data. It should test it once so the code is easier to read and maintain, with no change in behaviour.

Right now, after reading length, width and height, the loop checks whether fileIndexes[currentFileIndex] equals fileCounter in two separate ifs, one per dimension, to widen _imageSize. Then it checks the same thing a third time to seek past the data and advance currentFileIndex. Nothing between those checks changes either index, so the repetition is only noise. Repeating the condition invites drift if someone edits one copy and not the others.

I'll move the width and height comparisons inside the existing block that already seeks and increments. They stay ahead of currentFileIndex++, so they still run against the same index value. The strict greater-than comparisons stay as they are, so _imageSize still only grows. Frames that don't match are handled as before. A test should confirm that _imageSize ends up as the largest width and height among the selected frames only, with frames that aren't selected ignored.